The calculations control registers itself as an application-wide message filter when it is set up, but nothing unregisters it when the control closes. Closed controls keep receiving every message and stay referenced by the application. Closing the control should stop its message filtering.

In setup, the control creates its data provider client and then calls Application.AddMessageFilter(this). The comment beside that call admits the control stays registered after it closes. OnClose only unlinks tscGroup from the main form through RemoveLinkedGroupFilter and then calls base.OnClose. So every closed instance stays in the application's filter chain. It keeps getting every message, and it probably cannot be collected. Opening and closing the control repeatedly would pile up filters.

The fix is to pair the registration with Application.RemoveMessageFilter(this) in OnClose, right next to the existing group-filter unlink and before base.OnClose. OnClose is already where teardown lives, so I prefer it over a dispose override. I also need to update the setup comment so it no longer says the filter is never removed. A sibling calculations control has the same register-but-never-remove pattern and needs the same line in its OnClose. A test should check that after OnClose the control's PreFilterMessage is no longer called.